The follow-up record lookup by id currently hides every error and returns an empty object. Callers cannot tell a failed lookup from a row that simply does not exist. The response should report whether the lookup actually succeeded, so failures are not mistaken for missing data.

Right now HastaTakipSelectByIdTransaction runs the select and maps only the first row into SelectedByIdItem when there is one. The whole thing sits in a bare catch { } that swallows any exception. Unless a row is mapped, the caller gets back a response holding the empty-object default. A database error and a missing id look exactly the same from outside.

I'll keep the empty-object default and the catch so callers that expect a non-null item don't break. I'll also set IsTransactionSuccess explicitly: true once the try block finishes, whether or not a row was found, and false in the catch. That is less disruptive than rethrowing. I'll also update the class summary so it no longer says errors are swallowed silently.

Tests should pin down three cases. An existing id gives success plus the mapped item. A missing id gives success plus the empty default. A thrown exception gives success set to false. Callers probably need a look to start checking the flag.